When a user with access level 1 searches for upcoming reservations that overlap absences, they currently see overlaps for every employee. They should see only the overlaps that involve their own employee record, which is the scope access level 1 is meant to give.

In the else branch of the searcher, the code builds a list of employee ids, tyontekijaidt. It adds the logged-in employee's Tyontekija_id when AccessControl2.GetAccessLevel(0) returns 1 and SessionManager.LoggedInEmployee is not null. That list is never used afterwards. varaus_dao.haeTulevatPaallekkaiset(poissaolot) returns the full overlap list, and the existing comment already admits that level 1 gets the same result as any other nonzero level.

The smallest fix is to filter the returned varaukset by Tyontekija_id, and only when the list is non-empty. An empty list then keeps the current unfiltered behaviour for other levels and for a missing logged-in employee. I could change the DAO signature to take the ids, but haeTulevatPaallekkaiset may have other callers that would then need a look, so I'll keep the filter local with LINQ's Where and ToList. That needs System.Linq to be imported in this file, which I still have to check. I'll also update the comment. A test should confirm that a level-1 user sees only their own overlaps and that other levels still see all of them.